Serializing a web operation before it has received any response can fail. The unset status code serializes as zero, and some serializers write that out and then reject it because zero names no HTTP status. Operations without a response should serialize and round-trip cleanly.

Right now `statusCode` is an `HttpStatusCode` field marked as the "StatusCode" data member with `EmitDefaultValue = false`. Before any response arrives it holds zero, and zero is not a defined member of the enum. `EmitDefaultValue = false` ought to keep it out, but some serializers write the zero default anyway. They then fail on it, because there is no enum name to map it to. The value itself is the cause, so tweaking attributes on the field probably will not help across serializers.

I'm keeping the `internal` field so that the code that reads and sets `statusCode` stays untouched. The data member moves to a private nullable property, `DataContractStatusCode`. It maps zero to null, which is left out, and any other value passes through. On deserialize, null maps back to zero. The wire name stays "StatusCode", so payloads with a real status look the same as before. A test should serialize a fresh operation without error, with no StatusCode element. It should also check that an operation with a real status like 404 round-trips intact, and that a payload with no StatusCode deserializes to zero.